The database setup window builds the database on a background thread, and that thread reads the script text boxes, moves the progress bar and shows the result message directly. The window hides this by switching off WinForms' cross-thread check, so the form can misbehave at random. Clicking "Test" or "create" again while creation is still running also replaces the connection the creation is using. The window should build the database with every control touched only on its own thread, with the check left on, and should ignore those buttons until creation finishes.

Today the form's constructor sets CheckForIllegalCrossThreadCalls to false. The creation routine runs on Thr_Func. It first writes "master" into GND.xml and rebuilds the connection string. It then opens Baglanti and runs the text of Txt_Olustur_1 through Txt_Olustur_13 in order, bumping Progres and sleeping 500 ms after each one. On success or failure it hides and resets the bar, shows a MessageBox, and writes Txt_Veritabani's text back into the XML. Every one of those control reads and writes happens on the worker thread, and the disabled check is the only thing that stops WinForms from throwing on them. The same habit appears in the wizard, record-download and button-teaching forms, and I want to fix it the same way in each of them.

The root problem is that the controls belong to the window's thread. With the check off, nothing stops a race between the worker and the message loop. I will delete the line that disables the check and send every control access from the worker through Invoke. I use the synchronous Invoke and not BeginInvoke for three reasons. Reading a TextBox's Text has to return a value. The progress steps should finish in order before the next script starts. And the MessageBox should be shown on the UI thread, not left queued while the worker goes on to rewrite the XML. A small Func, Metin, wraps the text read, and two MethodInvoker delegates, Ilerle and Bitir, replace the repeated advance-and-refresh and hide-and-reset code. The thirteen steps keep their current structure.

I considered two other approaches. One is to collect all fourteen text values in Btn_VeriTabaniOlustur_Click before starting the thread. That would change the click handler and the thread's signature, and the other forms don't follow that pattern. The other is a BackgroundWorker with ReportProgress, which means a bigger rewrite of a routine whose order of steps I want to leave alone. Calling Invoke per step is a local change and matches what I'm doing in the sibling forms.

The second bug is re-entry. Both Btn_Test_Click and Btn_VeriTabaniOlustur_Click assign a new SqlConnection to the field Baglanti, and the worker uses that same field. A click during creation therefore swaps out the connection in the middle of a run, or starts a second run. Both handlers will return at once when Thr_Func is non-null and IsAlive. I'm guarding the Test button too, because during creation the XML temporarily names "master" and the creation owns the connection.

Some edge cases. Invoke blocks until the UI thread runs the delegate, so the UI must never wait on the worker. That holds only as long as nothing joins Thr_Func, which I should confirm. If the window is closed mid-run, Invoke will throw. Inside the try, the catch will absorb that, but the catch itself calls Invoke again, and that still needs a look. The final XML write now also reads Txt_Veritabani through Metin, so it is marshalled as well. I'm leaving the catch-all handler and the success and failure messages as they are.

To test this, I'll run creation with the cross-thread check at its default in a debug build. It should raise no InvalidOperationException, the bar should advance once per script and then hide and reset, and the success message should appear. A failing script should still show the failure message and reset the bar. Clicking either button during a run should do nothing, and once the run ends both should work again.